Several quality and attack-type checks compare enum settings by their raw integer values: physics quality against 2, visual quality against 0, and an attack type cast from 2. Because of this, the enum declarations carry "must stay 0" warnings, and reordering them could quietly break punch CCD, facial blend shapes or proxy impacts. The checks should read by name and behave exactly as they do now.

Right now UpdateDynamicPunchCcd casts ModPreferences.PhysicsQuality.Value to int and returns early when it is >= 2. The face update skips its work when (int)VisualQuality == 0, and the proxy attack is built with (AttackType)2 plus a "Blunt" comment. The values happen to line up with the enums: HighEcoPC is index 2 and MaxFPSMinimal is index 0. Still, that only holds while the declaration order stays put, which is why the enum file has a "must stay 0" warning. I'll compare against the named members instead. For physics quality I'll use >= PhysicsQualityPreset.HighEcoPC. It's an ordered comparison on the enum, so HighEcoPC and UltraAuthentic still skip CCD. For visual quality I'll use == BeastVisualQuality.MaxFPSMinimal, and the attack type becomes AttackType.Blunt.

I should check that Blunt really has value 2 in the Marrow enum. If it doesn't, this changes which attack type is sent. In the enum file, the comments can lose the integer wording and the "must stay 0" warning. A test should check that CCD is skipped for both PC presets, that faces freeze at MaxFPSMinimal, and that the impact arrives as Blunt.